The layout code for grouped pages uses bare numbers in two ways: holder slots are indexed as 0–3, and callers pass group masks such as 3, 15 or 65543. Nobody can tell which group or layout is meant without decoding them. Readers and future editors need names that say what each slot and layout means.

Today the span logic in FoursPage indexes holders with literals. Slot 0 is the main group and gets the full width when slot 1 is missing, and the full height when slot 2 is missing. When slot 3 is missing, bit 0x100 of groups decides whether slot 2 stretches across or slot 1 takes the full height. Callers pass masks like 3, 15 and 65543 to CreateControls. The values are correct but unreadable. I want named slot indices (MainGroup, InfoGroup, PlusGroup, LastGroup) in FoursPage and named masks for callers to use. I am not adding helpers or an enum, because the masks are combined bit values and a switch to an enum would spread casts everywhere.

Behaviour must not change. Each name has to equal the literal it replaces: index 0–3 in order, and the mask names matching 3, 15 and 65543. The 0x100 test stays a literal here. Every CreateControls caller needs updating. That includes HumenPage, ValuesPage, WebSetPage, OthersPage, FilmsPage and FPlusPage, and there are probably others still to check. A test should confirm that holder sizes for each group mask are unchanged.